On the trip's self-pickup map page, tapping the map brings up the navigation app chooser, but picking an app does nothing. The app should then open at the pickup point the map already shows, so the guest can get directions to the car instead of being left on a dead-end chooser.

Today ClickMapAsync turns off IsPressEnabled, awaits Utilities.Utils.ChooseNavApp(), discards its result and turns the flag back on. The doc comment says outright that no route is opened. The coordinates already exist in InitMap: the region is centred on 3.1466, 101.6958 with a 0.2 km radius, and the pin uses the same point. I'll keep the value ChooseNavApp returns and pass it to Utilities.Utils.OpenNavApp along with those coordinates and the label "KLCC". I'm duplicating the literals rather than pulling them into a shared field to keep the change small. The cost is a third copy to keep in sync, so I'll update the comment in InitMap to say ClickMapAsync must change together with it.

Edge cases: if the user cancels the chooser, the return value is probably null or empty. I need to check that OpenNavApp handles that without throwing. If it throws, IsPressEnabled would stay false. A test should check that the chosen app receives exactly the pin's coordinates, and that the press flag ends up re-enabled.